The report code that draws a compound's calibration-curve graph no longer builds against the compound table, now that the calibration classes sit under the application's own namespace. Reports must be able to draw calibration curves again, with the page margin settings resolving correctly.

FuncGraph in Common.Data takes its compound as calibrate.Cmpd. Inside Common.Data that short name has to bind to some calibrate namespace. The compound table, with Cmpd, Level and Func, now lives in U2000.calibrate, so the reference no longer resolves. I could add a using for U2000.calibrate. But this file already works with a Compounds type, and pulling in that whole namespace risks clashes between names. Qualifying the parameter as U2000.calibrate.Cmpd is the narrowest fix and keeps the signature unambiguous.

The report page type now carries its margins as System.Drawing.Printing.Margins. This file probably needs that namespace imported for the drawing code that reads page settings, so I'm adding the using as well. The callers of FuncGraph still need a look to confirm they pass a U2000.calibrate.Cmpd. A test should build the file and draw the graph for a compound that has calibration levels, checking that curY advances.